The subset tooltip in the ultimate designer does not reliably show the right restriction label. For a restriction such as None it can show another member's localized text, or a raw key. The tooltip should always show the localized label for the restriction's canonical name.

The tooltip builds a resource key by prefixing "EStarSubsetElementRestriction." to Enum.GetName of StarSubsetRestriction, then localizes it. The subset combo boxes elsewhere now need Distinct() over Enum.GetValues, so the enum apparently has members that share an underlying value. For an aliased value, .NET does not define which name GetName returns. The key can therefore land on an alias that has no resource entry, or on the wrong label. ToString has the same ambiguity, so it is no fix. I want one deterministic rule: take the first declared name. I will use the shared CalvoVia.Functions.EnumUtils.FirstName helper and not reflect over fields locally.

The same ambiguity hits the UserRights text in the theme tooltip converter, so it gets the same helper. The restriction combo boxes in the subset control and ExclusionControl drop duplicate values so an alias is not listed twice. I still need to check what FirstName returns for an undefined or combined value. A test should pin that a StarSubsetElementRestriction set to None gives exactly the localized "EStarSubsetElementRestriction.None" text in SubsetElementRestrictionName, and that this text is not empty.